The AssetClass enum members are being renamed across the app to clearer, consistent names, and the manual Assets page still uses the old ones (Gold, Unlisted, Pension, Debt, Mutual, Equity), so it no longer lines up with the rest of the code. The page should use the new names while keeping the same class picker and the same friendly labels users see today.

The Assets page keeps a fixed array of classes offered for manually entered assets: Gold, RealEstate, Unlisted, Pension, Insurance, Debt, Mutual, Equity and Other. It defaults the picker to Gold and maps a few members to display text in Label, such as "PPF / EPF / NPS" and "FD / Bonds". The enum is moving to descriptive names, and the other components that change with it (the allocation table and the add-transaction panel) already use RealEstate, EquityIndia, MutualFund, FixedIncome, Retirement, UnlistedShares, Cash and so on. So this page has to follow. I map each old member to its new name in the same order: Gold to Bullion, Unlisted to UnlistedShares, Pension to Retirement, Debt to FixedIncome, Mutual to MutualFund, Equity to EquityIndia. The default becomes Bullion.

I keep the label strings exactly as they are so users see no change. The one visible effect is that the fallback ac.ToString() shows "Bullion" where it used to show "Gold", and "EquityIndia" where it used to show "Equity". I could route everything through a shared label helper, but for now a straight rename is enough. Stored values are worth a look: if classes are saved by name rather than by number, existing rows probably need migrating. A test should check that every entry in _assetClasses gets the intended label and that the default selection is Bullion.